When the main window closes, the dialogs that the Test object owns (parameters, transmit, DAC, analog receive, test pattern) are never disposed. They are left for the finalizer, which runs after the window toolkit has shut down. Closing the window should dispose these dialogs on the window's thread, including one that has already been shown.

Today Test holds five dialog fields: m_ParmDlg, m_TransmitDlg, m_DACDlg, m_AnalogRcvDlg and m_TestPatternDlg. Nothing releases them. When Form1 is disposed, only its components are cleaned up, so the dialogs wait for finalization. By then the window toolkit is gone and disposing Windows Forms handles on the finalizer thread is unreliable. I'll make Test implement IDisposable. Its Dispose will dispose each dialog and then call GC.SuppressFinalize. Form1.Dispose will call m_Test.Dispose() inside an `if (disposing)` check, before base.Dispose, so the work stays on the UI thread and is skipped on the finalizer path.

Dispose calls each field directly, so it assumes all five are non-null by the time the form closes. I still need to check where they are created. A test should show a dialog once, cancel it ("Transmit Parameters" cancelled, "Test canceled"), close the window, wait until the window is disposed, and then assert that the shown dialog is disposed too.